The request helper is out of step with the game's current names: it still uses `XieHouAction.BoBing`, `UnionMember.PType.NONE` and `BuffType.GongJi`, so it has to move to `QiangDuo`, `PType.None` and `BuffType.Single`. The messages sent to the server must stay exactly the same. Callers should also be able to ask for guild notices without supplying a last-seen time, so polling code that has no previous timestamp stays simple.

Today the encounter request turns `XieHouAction.BoBing` into the "Fighting" event parameter. `UnionManager` defaults its post argument to `UnionMember.PType.NONE` and skips the `CheckPosition` test for that value. The guild-war buff request sends "1" for `BuffType.GongJi` and "2" for anything else. These are the old spellings. I want the helper to use `QiangDuo`, `PType.None` and `BuffType.Single` instead. This is a rename only. The wire values "Fighting", "1" and "2" must not change, or the server will read the requests differently.

The risk is in the mapping, not the spelling. I still need to check that `QiangDuo` is the action that used to be `BoBing` and `Single` is the buff that used to be `GongJi`, not a neighbouring member. If either pairing is wrong, the server gets the wrong event or the wrong buff with no visible error. The `None` default must keep its current meaning: every caller in this class relies on it to skip the post check, and only the membership test should apply to them. I also need to search the rest of the project for any remaining uses of the old names.

For `GetUnionNotice` I give `lastTime` a default of 0. This lets a first poll, with no previous timestamp, call it with just the callback and guild ID. Existing callers that pass a time keep working unchanged. I should confirm that 0 means "from the start" to the server rather than a special case.

A test should pin down the exact parameters produced: "Fighting" for `QiangDuo`, "1" for `Single` and "2" for the other buff, and a `lastTime` of 0 when it is omitted.